The language picker code in the settings view reads entries of Loc.Supported through the positional Item1 and Item2, which hides which value is the language tag and which is the display name. It should read clearly, with no change in behaviour.

LanguageLabel and ChooseLanguage both take tags and display names from Loc.Supported using Item1 and Item2. The comment in LanguageLabel also speaks of Item2 being null. A reader has to look up the tuple's definition to know that the first element is the tag and the second is the name. Loc.Supported probably already declares the element names Tag and Name. I need to confirm that, because nothing else is meant to change. If it does, I can use those names directly instead of adding a wrapper type or helper.

The behaviour stays exactly the same. An unknown tag still makes FirstOrDefault return a default tuple whose Name is null, and the `?? tag` fallback still shows the raw tag. I update the comment to say Name instead of Item2. The tags and labels lists keep the same order, so their indices still line up. A test should check that a known tag maps to its name, that an unknown tag comes back as itself, and that an empty tag gives the system-language label.